The raster menus and tool dialogs in the add-in do not know which rasters the user has open in the host. Opening a raster table in the host should make it available to the raster tools at once. Closing that table, or running Close All, should drop it from the list again. Each entry should carry its driver and the kind of each field or band, so the tools know what they are working with. Today the list does not follow what is open, so users cannot pick their open rasters as tool inputs.

Right now RasterAddIn's Initialize starts the object model's host notifications. It wires FrontWindowChanged, LayerSelectionChanged and CloseAllExecuted to MiUtility's handlers and builds the Raster tab. Unload unhooks those same events. Nothing ties the host's table set to the add-in's raster list. GlobalRasterContainer.GlobalRasterList and ViewModelBase.RasterItems only hold whatever filled them some other way, so they drift from what is open.

The fix is to keep the list in sync with the host. I will subscribe to TableOpened, TableClosed and CloseAllExecuted in Initialize, and unsubscribe from all three in Unload next to the existing unhooks, so reloading the add-in does not leave handlers behind. I also want one refresh during Initialize, because rasters may already be open when the add-in loads. Each handler can update the list piece by piece or rebuild it from the current state. I prefer a rebuild. MiUtility.Instance.TableList already tells me which tables are raster images and what their ImageFileName is, so one static UpdateOpenRasters that filters and projects that list covers all three events. GlobalRasterContainer.UpdateOpenRasters then takes the file names and turns them into view models with driver and field types. That rebuild lives in the view-model layer and probably also feeds RasterItems; I need to check that it does.

The tricky case is TableClosed. It may fire while the closing table is still in TableList, so a plain rebuild could keep the raster that is going away. To be safe I pass e.TableAlias in as the alias to leave out, compared with StringComparison.OrdinalIgnoreCase because host aliases are not case-sensitive. Open and Close All pass null, so nothing is excluded. After Close All, TableList should be empty, but it is still worth checking whether that event fires before or after the tables are gone. Making UpdateOpenRasters public static also lets other add-in code trigger a refresh.

Beyond this file, GlobalRasterContainer needs the UpdateOpenRasters method. It has to detect the driver and classify fields or bands, for example continuous for an ASCII grid and image bands for an RGB TIFF. It also has to remove rasters that are no longer in the given set. RasterItem needs a constructor that builds from a RasterViewModel so the menus get field kinds.

A test should call GlobalRasterContainer.UpdateOpenRasters with a small ASCII grid and a minimal RGB TIFF. It should assert the driver id, for instance MI_ASCIIGRID for the grid, and the field and band types. It should then call again with only one of the files and assert the other is dropped. The host event wiring itself is hard to unit test, so keeping the logic in that static container method makes it testable.